The method that collects Origin install folders from the launcher's .mfst manifests works, but it is hard to read. Its local variables have names like list, text, text2 through text5, num, num2, s and ex2, which say nothing about what each one holds. Anyone checking how a manifest becomes an install path has to trace every step by hand. I want each local named for its content so the parsing reads clearly. Behaviour, log text and results must stay exactly the same. The same tidy-up is wanted for the path variables logged during game-list setup.

GetOriginGameDirectories checks that OriginManifestLocation exists, then enumerates every *.mfst file beneath it. It opens each file with ReadWrite sharing, reads the whole text and HTML-decodes it into a StringBuilder. It then finds OriginManifestInstallPathPrefix and takes everything after it. Within that remainder it finds OriginManifestInstallPathSuffix and keeps the part before it. That piece is URL-decoded, read as a Uri, turned into a local path and normalised with Path.GetFullPath, and trailing backslashes are trimmed. The path is added only if it is non-empty and not already in the list. A failure on one path is caught and logged inside the loop. A failure anywhere else replaces the list with an empty one and logs "Error getting Origin Install Directories: " plus the exception message.

The logic is sound, but the names hide it. text2 is the decoded manifest, text3 is the text after the prefix, text4 is the still-encoded path and text5 is the final directory. num and num2 are the two search positions. Reading the method means keeping that mapping in your head. The existing comments already explain the intent, so good names are the missing piece.

I am limiting this to a rename: list becomes installDirectories, text becomes manifestPath, s becomes manifestText, and text2 becomes decodedManifest. num and num2 become prefixIndex and suffixIndex, text3 becomes afterPrefix, text4 becomes encodedInstallPath, text5 becomes installDirectory, and ex2 becomes ex. The code also invites deeper changes: the two-argument Substring could be the one-argument form, the nested ifs could be flattened, or the search could be pulled into a helper. I am deliberately not doing those here. Any of them could quietly change which manifests yield a path, so a pure rename keeps the review trivial. Any behaviour change can then be made separately on purpose.

Renaming ex2 to ex needs one check. The per-path catch inside the loop has its own exception variable, whose name I still need to look at. The outer catch block does not enclose the try body, so reusing ex there should not clash in C#. The compiler will confirm it either way. The rename must also leave every edge case untouched. Those cases are: a missing manifest folder, an empty decoded manifest, no prefix, no suffix after the prefix, duplicate directories, the reset to an empty list on an outer failure, and the exact log string.

The same naming problem exists where the game-list paths are expanded and logged. There text to text4 become localGameListPath, localGameListRigPath, userGameListPath and userGameListRigPath, and the log messages keep their wording. Other places in this service class probably use the same placeholder style, for example around GetUplayGameDirectories. Those can follow later and stay out of this change.

Because nothing should change at runtime, the test to rely on is a characterization test of GetOriginGameDirectories, which is virtual and easy to drive. It should use a temporary manifest folder with several files. These should cover a manifest with an encoded "&amp;" after the path, two manifests pointing at the same folder, a path with a trailing backslash, a path with no following separator, and one unparsable path. The test should assert the exact list returned before and after the rename, and that a missing folder yields an empty list.